The restart smoke check sometimes reports that restarting did nothing when it actually worked. It only counts a restart as taken if loading is under way exactly one frame later. The check should recognise a restart that starts directly or whose loading begins a few frames later.

Right now the check calls `_app.StateHandler.RestartGame()`, runs a single `Engine.RunFrame(1 / 60f)`, and sets `taken` from `_app.StateHandler.Loading`. That assumes a loaded game's map data always comes on the very next frame. If it arrives a frame or two later, `Loading` is still false and `EndUnlessRunning(taken, "Restarting")` fails. A restart that starts the game again without ever going through a loading state would probably be missed too.

I'll subscribe a handler to `_app.Game.Processor.GameStarted` before calling `RestartGame`, so a direct start sets `taken`. Then I'll run frames for up to 60 iterations, stopping early once either the event has fired or `Loading` turns true, and fold the final `Loading` value into `taken`. The handler has to be removed afterwards so it does not outlive this step. The frame cap keeps a restart that truly never happens from hanging the run, and it still fails as before. `WaitForLoading` and the following `PrintState` stay as they are. A test should confirm that both a delayed-loading restart and a direct `GameStarted` restart pass, and that a no-op restart still fails.